The supplier-article edit screen (EditMastersProveedore) has no end-to-end test covering its save path. We want coverage for two behaviours. Saving with an empty code must show the "mastersProveedores.debeIngresarCodigo" notification and leave the stored record unchanged. Saving with a valid code must persist it through the real API. Without this, a regression in validation or in the save call could go unnoticed.

The test class already drives screens against a started API and checks the server's Store afterwards. The test just above does this for a customer's province. The supplier article screen should get the same treatment. I'll start the API with AppHost.StartApiAsync, sign in, render a RadzenNotification so I can read messages, and render EditMastersProveedore with Id 1m. Before I change anything I'll wait until the codigo input shows "DN-001". That makes sure I'm editing loaded data and not an empty form. The seed value is probably set in the API's store fixture, and I still need to confirm it's "DN-001".

Next I clear the code and click the button whose text contains "botones.guardar". The test should require the "mastersProveedores.debeIngresarCodigo" notification to appear. It should also check that store.Get("proveedores/master", 1) still returns "DN-001", so a failed validation must not send the record. Then I set "DN-002", save again, and wait until the store reflects it. Every wait uses a 10-second timeout, because loading and saving are async and go over HTTP. The test uses the existing helpers and changes no production code.